Fast spin availability is gated on the generic FastSpin feature flag. It should instead follow the dedicated feature toggle meant for switching the fast spin feature on and off. That way, enabling or disabling fast spin on the server actually controls whether the feature appears in slots.

Right now FastSpinDataProvider.IsFastSpinFeatureEnabled returns true only when _isFastSpinEnabled is set and _featuresChecker.IsEnabled(FeatureType.FastSpin) passes. The two condition registrations for IsFastSpinSegmentAvailable query the same FeatureType.FastSpin value. So every gate reads one flag, and that flag is not the toggle we want controlling the feature. I'll point all three checks at a dedicated FastSpinFeatureEnabled feature type. I won't layer a second check on top of the old one, because keeping both would make the feature depend on two switches and muddy which one rules.

The local _isFastSpinEnabled half of the property stays as it is. The FeatureType enum probably needs the new member, and any feature-name mapping or server config probably needs it too. Both still need a look. Other callers of FeatureType.FastSpin should be searched for so the gates don't split. A test should confirm that toggling the new feature flips both IsFastSpinFeatureEnabled and the segment condition.